The fair bus behaviour, like several neighbouring behaviour and UI classes, is full of redundant ceremony. Delegates are wrapped in explicit `new System.Action(...)` constructions. Parent transforms are reached through needless `.gameObject.transform` hops. The code is harder to read than it needs to be and inconsistent with the cleaner style used elsewhere. I want these spots tidied into idiomatic C# with no change at all to runtime behaviour: the same parenting, the same move targets, and the same state callbacks.

FairVisitorBusBehavior drives itself through a `fun` delegate and passes callbacks to `MoveToPos`. Every one of these is written as `new System.Action(X)`. Method-group conversion gives the identical delegate, so the wrapper adds noise and nothing else. The tip parenting line is similar. It calls `tipsLayer.gameObject.transform` when `tipsLayer` is probably already a Transform (other behaviours pass it straight to `SetParent`), so it can be passed directly to `tipUI.SetParent`. I'm doing this as a pure readability pass. I'm not restructuring the state machine, even though the chain of `fun` assignments invites it. Mixing a redesign into a cleanup would make the review unreliable.

The edge cases are about keeping semantics exact. `SetParent(Transform)` keeps the default world-position behaviour, so the explicit `anchoredPosition` and `localScale` assignments that follow still override it as they do now. `MoveToPos(0f, ...)` and `MoveToPos(550f, ...)` keep their targets and callbacks. The method-group delegates target the same instance methods, so equality or unsubscription behaviour doesn't change.

The same pattern sits in the base bus behaviour's `MoveToPos` (`fun = MoveFun`), the shopping visitor behaviour, and SpriteReelAmination. I'll convert those too, along with `as RectTransform` casts and `== false` comparisons in the clerk and mission UI classes. In the clerk fights, the `object` typing of the `FairBattle` result can become `ClerkData`, as long as the comparison stays a reference check, which it does if `ClerkData` doesn't overload `==`. That still needs a look. No new tests are needed beyond a play-through showing the bus arriving, unloading visitors, waiting and leaving as before.